The UI component test suite already covers some components, but the second batch has no tests: the text component with letter spacing, the clip modifier, and the mesh-backed sprite driven from Lua. Regressions in glyph layout, in the clip keyword material handling, or in the sprite mesh built through the Lua binding would go unnoticed. I want tests that run each of these in the hosted test environment. They should check the visible results: quad counts and positions, the material actually used for rendering, and the generated mesh and property block.

The test class already has helpers I can reuse. Start sets up the host, optionally with a wrap registration. UI creates a UI game object under a RectTransform, Frames advances the loop, and Mesh reads back a graphic's vertices. The existing tests end with the image check that counts vertices with a non-zero uv1. The second group of components has no coverage, so I'm adding three facts under a "job 2" marker.

For the text I use a 100×20 rect, Arial at size 20, and the string "ab c". The generator emits a trailing quad, and the blank produces an empty quad. The component should drop both, so I expect exactly 3 × 6 vertices, with the leftmost x at -50, the rect's left edge. Adding TextSpacing with _textSpacing = 5 and switching to "abc" should spread the quads. I take the minimum x of each six-vertex block and expect -50, -35, -20. That assumes each glyph advances by 10 plus the 5 of spacing, which is a layout assumption the first run will confirm or correct. Comparing per-quad left edges pins both the order and the spacing, not only the total width.

For UIClipModifier, the point is that the renderer gets a copy of the material with ENABLE_UI_CLIP on, while the graphic's own material stays untouched. Asserting NotSame plus the keyword state on both sides covers a mutation of the shared material. Enabling the keyword on the original would be the easy mistake, and it would leak clipping into every other graphic.

MeshSprite has to go through Lua, because that is how it is used. I register MeshSpriteWrap, then assign a sprite made from a 64×32 texture with a 32×32 rect, pivot centred, and 32 pixels per unit. I also check that reading the property back compares equal to the original. After that I check the rendering side. The MeshRenderer should use the UI/SpriteMesh shader, and its property block should carry the texture as _MainTex. The mesh should have the two-triangle index order 0,1,2,2,3,0. With the centred pivot, vertex 0 should sit at (-0.5, 0.5). Vertex 2's uv should be (0.5, 0), because the sprite covers half the atlas width. These values tie the vertex winding and the UV mapping to the sprite rect, which is where a wrong texture-size calculation would show up.